When a scene is loaded without the loading scene, the load still tries to unload "LoadingScene" once it finishes. That scene was never loaded, so Unity logs an error on every such load. Loads that skip the loading scene should finish cleanly, with no error logged.

When a scene load finishes, the code clears _isLoadingScene and then always calls UnityEngine.SceneManagement.SceneManager.UnloadSceneAsync("LoadingScene"). After that it logs the end of the load, including the useLoadingScene value, and calls InfoManager.Instance.RecoverDataOnSceneChange(). The unload runs no matter how the load started. When useLoadingScene is false, "LoadingScene" is probably never loaded, so unloading it is invalid, and that is probably where the error comes from. The fix is to do the unload only when useLoadingScene is true. The same flag is what decides whether the loading scene gets loaded in the first place, so it is the right guard. I don't want to check the scene's loaded state instead, because useLoadingScene already records the intent. The logging and RecoverDataOnSceneChange stay as they are.

The test should initialise ResourceManager first. Then it should call LoadSceneSync with false for the loading-scene argument and watch Application.logMessageReceived for LogType.Error. It should run until the load callback fires and LoadingScene reads "None", run one more frame, and then assert that no errors were logged. The existing loads that do use the loading scene still need to unload it. Those paths need a look to confirm they pass true.